In the negative-stride path of the frame copy in `DecodVideoMf`, the top-row pointer is set under one `if (stride < 0)` and the row buffer is built under a second, identical check. Merge them into one block, explain why rows are copied, and keep decoded output unchanged.

Right now, when `stride` is negative, one statement moves `ptr` forward by `-stride` × (`f.H` − 1) bytes so it lands on the top row of a bottom-up image. A second `if (stride < 0)` block then takes `a = -stride`, allocates `tmp` of `a` × `f.H` bytes and, inside `fixed`, probably copies the rows top-down starting from `ptr`. Having the same condition twice, next to each other, hides the fact that the offset and the copy belong together. The comment also explains the offset but never says why a copy is made at all.

I will move the pointer adjustment into the existing block, right after `a` is computed, and compute it from `a` instead of negating `stride` a second time. It still runs before the buffer is allocated and filled, so the copy sees the same start address as before. The positive-stride path and the `strideSw == 0` fallback to `f.W` × 4 stay as they are. I will add to the comment that the rows are copied top-down because the upload does not accept a negative pitch. A test should decode a frame with a negative stride and check that the output matches what it produced before, with the top row first, and that a positive-stride frame is unaffected.